The bet-history and report panel in this game has several problems. Moving to another page of history shows the same rows again, because the server is never told which page is wanted. The page count does not match how many rows the server returns per page. A failed network request leaves the panel stuck on the loading screen with its buttons disabled. Reports or bet details with fractional values throw errors. Delete or details with nothing selected misbehave. Reopening the panel can keep an old page position. History, paging and reports should work reliably and recover when something fails.

The page-navigation path builds the printerGameResult.php URL with username, game, date range and time, but nothing that identifies the page. The server probably returns the first batch every time. I'll append currentOffset and currentpageNumber to that URL, the same way the other info panels are being updated. Those values are only meaningful if they start fresh. Both the history-open handler and ViewHistoryClicked will reset currentOffset to 0 and currentpageNumber to 1 before requesting data, so reopening the panel never resumes on a stale page. The page count in LoadData currently subtracts 200 per page. It needs to use 100 so the pager agrees with the page size the server probably uses.

In both entry points, StartCoroutine is called before gameObject.SetActive(true). Unity won't start a coroutine on an inactive GameObject, so the first open of a closed panel can fail to load anything. The fix is to swap the order and activate first, then start LoadData or LoadReportData. I'd rather not restructure this further.

Neither coroutine looks at url.error. After the wait loop they go straight to jsonData and JsonMapper.ToObject, which fails on an error body. The loading panel stays up and the view buttons stay non-interactable. For the report coroutine, an error should re-enable reportViewBtn and reportPrintBtn, hide reportloadingpanel, and stop. For the history coroutine it should re-enable historyViewBtn, call hisPageControl.EnableBlocker(false), hide historyloadingpanel, and stop. I'm deliberately not retrying; returning control to the user is enough, and they can press view again.

The JSON casts are brittle. LitJson throws when an (int) cast is applied to a value stored as a double, and the reverse also throws. stokezPoints, ntp and the per-bet prize are cast to int. The group-bet prize is cast to double, so it breaks when the server sends a whole number. Each of these should check IsDouble and cast accordingly. The chip counts and the other report totals stay as int casts. I'll leave those unless the server turns out to send decimals there too.

Two selection edge cases need guards. The delete handler builds a PRINTER_DELETE request from a ticket id that starts at 0 when nothing matches. Sending that is pointless at best, so I'll return early when the id is 0. OnDetailsClicked loops over the history to find the selected ticket, then uses the match without checking it. If nothing matches, I'll hide betDetailsPanel and return. That method also calls int.Parse on selectedTicket, which would still throw on a non-numeric value. That needs a look, but it's out of scope here. The sibling panels need the same treatment for consistency.

Tests should cover several cases:
- A page change sends the right offset and page values.
- Reopening the panel resets them to 0 and 1.
- A total count of exactly 100 gives one page, and 101 gives two.
- A forced network error re-enables the buttons and clears the loading panels.
- stokezPoints, ntp and both prize fields parse as both integers and decimals.
- Delete and details with no valid selection send nothing and don't throw.
- Opening the panel from an inactive state actually loads data.